Notification emails sent by the eCTD plugin garble any non-ASCII text in the body. Accented names, product names or other international characters show up as question marks. The body text needs to arrive exactly as written so recipients can read it.

In three places the plugin builds a MailMessage, sets the subject and then sets BodyEncoding to Encoding.ASCII before assigning a plain-text content string as the body. ASCII cannot represent characters outside the 7-bit range. Any accented or non-Latin character in content is replaced during encoding, so the recipient sees substitution characters. The fix is to use Encoding.UTF8 for the body in all three send paths, which keeps every character and is widely supported by mail clients. Choosing a single-byte codepage such as Latin-1 would only move the problem to other scripts.

The subject's encoding is not set nearby, so non-ASCII subjects probably still need a separate look. IsBodyHtml stays false, and the host-splitting logic stays as it is. A test should send, or capture, a message whose body contains non-ASCII characters from each of the three paths. It should assert that BodyEncoding is UTF-8 and that the decoded body matches the original string.